The test world cannot yet drive the game's menus and lobby the way a player would. The tests have no way to give the game a settings file, such as language, dedicated-server or player-limit options, and a stale file must not leak between tests. They also cannot load a level through the real scene setup, click or type into the GUI and see the next frame, or deliver an RPC as if another peer sent it. Menu and lobby behaviour therefore goes untested.

Today World.Reset only resets PlayerLoop and puts every mutable static field back to the value it had at startup. Nothing points Application.dataPath anywhere, so any code that reads the settings file either finds nothing or finds whatever the last run left. I'll create one temporary directory per process, set Application.dataPath to it on every Reset, and rewrite config.ini there. The Global section always sets the master server to 127.0.0.1 so no test reaches outside the machine. Reset writes an empty config before the static fields are restored. A test then calls Config with its own Global or Server lines, for example language=deutsch or dedicated=1 with maxPlayers=8, before it loads "loader". I need to check that the game reads config.ini relative to dataPath and accepts this section layout.

Tests also need short helpers that match what the console driver does. Load calls Scenes.Register, then Application.LoadLevel, then runs one frame so the first GUI pass shows on Device.screen. Click and Type each wrap the Device call and run a frame. Rpc delivers a view's RPC to Network.player, standing in for a message from another peer. Field reads a private instance field by reflection. The tests should pin down several things. The main menu appears in the configured language. Reset really replaces a previous test's config. A dedicated config starts the server without input. An RPC passed this way updates the lobby just as a real peer's would.